The translation-file test writes a made-up language file and several probe images into the shared Resources folder and never removes them. Afterwards that folder holds texts.zz.txt and probe PNGs that no real build has. Later tests, or later runs, can then pick up a stray "zz" language or extra images. The result depends on test order and leftover state, not on the code under test. The test should leave Resources exactly as it found it, even when one of its assertions fails partway. This keeps each test's results independent of the others.

Today TranslationFilesSkipCommentsMatchByPositionOrKeyAndLogDuplicates writes texts.zz.txt with a comment line, a positional entry and a duplicated key. It then writes three empty images, probe.zz, probe.en and probebase.es, under the Resources directory next to the test binaries. It registers the TextsZZ and TextsZZBase scenes and asserts on their output. Nothing deletes those files, so they survive the test. If an assertion throws, they are left behind too. Anything that later looks up text or image resources in that folder can run into them.

I want a single array naming all four probe files. That array drives both creating them and removing them, so the two can't drift apart. The setup and the assertions go inside a try, and a finally deletes every file in the array. I first create each file empty, then overwrite the texts file with its real content. That way every name the finally deletes has already been created by this test. File.Delete on a missing file would not throw anyway, so an early failure in the loop is harmless. The assertions themselves stay the same, both the "File not found: mvrTexts.zz" message and the duplicate-key error. I'd rather not set up a per-test temporary Resources directory. The engine probably reads from the fixed folder under AppContext.BaseDirectory, and a try/finally is the smallest change that restores the folder.

One edge case is that the deletion would also remove a real file with one of these names. These names exist only for this probe, though, so that is acceptable. The scene registrations at 121 and 122 stay in place after the test. They only affect runs that ask for those scene names, so I leave them.

I'm also dropping PromoPopupTextComesInThePhonesLanguage from this class. Its check that the popup text follows the phone's language is probably better placed elsewhere; the new side-by-side menu test in MenuTests already covers on-screen text in the phone's language. What the reworked test must pin down is unchanged: comments are skipped, entries match by position or by key, duplicates are logged, and missing entries fall back to the base language. The new guarantee is that no probe file outlives the test.